The scene scripts are full of needless casts, such as wrapping a field in a Component cast before reading gameObject, or casting `this` to call GetComponent. They clutter simple logic and hide intent. Please strip that noise from main242 and its sibling scripts without changing gameplay.

In main242, Start hides loading and finishbutton, fetches the AudioSource, and plays it when the "bgm" pref equals 1. Update shows finishbutton once timecount is no longer below 7. Both finishbutton calls go through a Component cast, and the AudioSource lookup casts `this` to Component. Because main242 is a MonoBehaviour, GetComponent is already inherited, and finishbutton is probably a Component-derived type, so the casts do nothing. I will check its declared type, since a build error would show if that guess is wrong.

I only want to remove the casts. Caching components or restructuring Update would mean changing behaviour, and this is a readability pass. The same cleanup applies in main24, drag31, tutorial32, main22 and tutorial22, including the `(AudioSource)` casts and `(float)1` becoming `1f`. A check should confirm that the project compiles, that finishbutton starts hidden and appears after 7 seconds, and that music plays only when "bgm" is 1.